The commissioning services no longer build against the current interaction and view-model APIs. The firmware-upgrade device service must compile again and keep its behaviour: it still refuses a project close while a device is upgrading, and it still builds eDLT firmware device view models with no dialog or scheduler supplied.

HandleProjectIsClosing is typed against the concrete InteractionContext<Unit, ProjectClosingNotification>. The interaction it is registered with now hands handlers the interface IInteractionContext, probably after a ReactiveUI update, so the method group no longer matches. I'll change the parameter to the interface rather than adding an adapter; the body only sets the output and logs, which the interface still allows. The shared interactions live as static members of IxneNor.CBus.Core.Interactions, so I'll add a using static for that class, letting the registration name them directly. The property editor service's handler needs the same parameter change, and other services have named arguments that must follow renamed parameters.

The eDLT path calls new EdltFirmwareDeviceViewModel(null, null). With two bare nulls the compiler probably cannot pick between constructors, so I'll name the arguments dialog and scheduler, which states intent and stays null for both. A test should check that a close request still gets a refusing output while an upgrade runs, and that the eDLT view model still gets its instance id and description.